The parameters of Set_Appserver on IKGnNomen, and the fields behind them, are called valueA and valueB. Those names say nothing about what a caller passes. Anyone wiring up the COM-visible client today has to read ServiceWrapper to learn that the first value is the app server's host:port and the second is the service path in a net.tcp address. The names should say that directly, and the behaviour should stay exactly as it is.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the same endpoint on reconnect. It then passes them to the ServiceWrapper constructor. That constructor joins them as "net.tcp://" + first + "/" + second with a NetTcpBinding in SecurityMode.None. The only explanation of the roles sits in ServiceWrapper's summary comment, which says valueA is host:port and valueB is the path. The code is correct. The trouble is that the meaning lives in a comment on another class and not in the signatures people call.

I plan a pure rename to server and servicePath. It covers the parameters on the IKGnNomen interface and on the implementing method, the two stored fields, the call in InicializaServer, and the ServiceWrapper constructor with its summary. I prefer this to adding a typed endpoint object or a single URL parameter. Either of those would change the COM-visible signature and break existing callers. A rename keeps the argument order, the types and the arity. Positional COM and late-bound callers are not affected, and the string concatenation stays the same. I'm keeping "server" and not "hostPort" because the comment already calls it the server's host:port.

The risk is small. Any caller that uses named arguments like valueA: would stop compiling, so I still need to search the solution for those and for other ServiceWrapper constructions. No behaviour changes, so the existing tests should pass as they are. A useful test would pin down that Set_Appserver("h:1","svc") produces the endpoint net.tcp://h:1/svc, and that a reconnect rebuilds that same endpoint.